When a car's strength drops to exactly zero in a stage, the game doesn't end. The car keeps driving with no strength left, and a saved strength of 0 later reads as full handling. Reaching zero should end the game just as going below zero does. This should not affect a car the player doesn't own, or a car outside a stage such as in the garage.

In carControl, the game-over block fires only when nowStrength < 0. A hit that lands strength exactly on 0 slips through, so the car keeps going. The block's own comment already warns that a saved 0 would read as full handling. The obvious fix is to use <= 0. That widens the trigger, though, to cases where strength may legitimately be zero. An unowned car has no "car<n>strength" key and probably defaults to 0. In the garage there is no TimeText, which the block looks up to show the game-over text. I don't want either case to reset anything to 1 or try to end a game. So I'm also requiring that the saved key exists and that TimeText is found. That seems better than special-casing scenes by name. The reset to 1 still makes the block fire only once.

The existing J15 test starts at 70 and takes three hits, ending below zero, so it never checks the boundary. I'll start it at 62 instead. The first hit then leaves 31, and the 31 text and 0.31 fill still show with smoke. The second hit lands exactly on 0. The test should then check that the Player is gone, that gameOver(Clone) exists, and that the saved strength is 1. I'll rename the test to match.